The comments above the UI tests start with issue numbers such as "Issue 25:" or "Issues 12, 24:". Those numbers only pointed at a tracker and said nothing about the behaviour a test checks. They go stale, and they clutter the sentence a reader needs in order to understand the test. What is wanted is that every test comment in the suite describes the behaviour it pins down in plain words, with no issue references left over. The behaviour descriptions themselves must stay intact.

In this file, four test comments open with "Issue 25:". They sit above EmptyRequiredBarcodeIsRefusedAndNotExported, ReadingsAreAddedEditedAndDeleted, PhotoSignatureAndPositionReachTheServer and PickedSlotIsBooked. The one above the readings test also carries a mid-sentence "Issue 33:" that introduces the clause about adding an instance after a delete. The same kind of prefix appears in the suite's other test files: forgot password, home tiles, documents, consultation tiles, woundcare and settings. Settings even has a parenthetical "(issue 6)". So this is a sweep across the suite, not a fix to one file.

For each comment I drop the prefix and capitalise the next word, so "the booking control…" becomes "The booking control…". Where a reference sits inside a sentence, I remove just the marker and keep the clause. For the readings test, the "one added after the delete" continuation stays on the next line and simply follows on from the first sentence. I don't rewrite the descriptions, because they already say what each test asserts, and changing them would risk drifting from what the assertions check.

The one edge case is wording that depends on the marker. After "Issue 33:" goes, the continuation begins lowercase, so I reread it to make sure it still reads as a sentence. The other thing to do is a search for "Issue" and "issue" across the test project, so none are missed. Only comments change, so no test behaviour or assertion is affected, and the existing tests should build and run as before. No new test is needed.